The CommonClasses types take their ShareSynchInd enum types from the PollingReservation namespace. The PollingReservation types, in turn, take YesNoType and ShareSynchInd enums from CommonClasses. These shared enums should live in one neutral home, so that each format namespace stops depending on another format's internals.

This class declares its __ShareSynchInd field and the ShareSynchInd property with the fully qualified type CRSAdapter.OTAFormats.PollingReservation.ShareSynchInd23456789101112. Other CommonClasses types point into PollingReservation the same way. PollingReservation points back into CommonClasses for YesNoType and another ShareSynchInd variant. The result is a tangle of cross-namespace references between generated formats. Those enums are shared attribute value types, so they probably belong in a common namespace. Here that namespace is CRSAdapter.ZenraLixFormats.

The change is only a repointing of type names. The XmlAttribute name "ShareSynchInd", the EditorBrowsable attributes, and the field-plus-property pattern all stay the same. I keep the fully qualified style rather than adding a using directive, to match the existing code. The enum definitions themselves have to move, and every reference needs updating, including now-unneeded usings elsewhere. A test should round-trip this type through XmlSerializer and confirm that the ShareSynchInd attribute serializes and deserializes as before.